When the hosts navigation tree auto-selects a node and calls the client-side NavigateToHost function, it passes the combined leaf ID string. The host page probably expects the host's ID in the same encoded form used for host links elsewhere, so auto-navigation may open the wrong host or nothing. The tree's height is also set from raw session arithmetic without an explicit whole-number result. Auto-selection should navigate to the right host, and the height should be set as an explicit integer.

Two places in this page find a node, mark it selected, and register a startup script that calls NavigateToHost with sCombinedLeafID and the JavaScript-encoded node text. sCombinedLeafID is probably the tree's composite key, not the bare host identifier. I believe NavigateToHost hands its first argument to a host page that decodes an ID, so the composite key does not resolve. iLeafNode already holds the numeric host ID. I'll pass iLeafNode.ToString() through the existing Passwordstate.Crypto.XOREncryption helper with the "9119" argument, so the value has the shape the receiving side expects. Reusing the project helper keeps every producer of this value consistent. Building a new encoding here would risk a mismatch. The node text argument stays JavaScript-encoded as it is now, and the script key "CloseWindow" stays the same. I still need to check that iLeafNode is set on both paths before the script is built, and that other callers of NavigateToHost send the same encoded form.

The height calculation subtracts 111 plus Session("LogoHeight") from Session("BrowserHeight"). The comment's example gives 900 - (111 + 60) = 729. Because the session values are Objects, the subtraction is late-bound and its result type depends on what was stored. I'll wrap the whole expression in CInt so Height gets a whole number. The surrounding check that the node count is not "1", meaning the tree is not in an error state, stays as it is.

A test should auto-select a host node and check that the startup script contains the encoded form of that host's ID, not the combined leaf ID. It should cover both code paths that build the script. A second test should confirm that with BrowserHeight 900 and LogoHeight 60 the tree height comes out as 729.